When a parallel Rhino view is rendered, its camera is handled like a perspective one: the negative value meant to be a view width lands on the camera's fov pin. The width should go to the scale pin in metres instead, and fov should stay a valid positive angle.

At render time the camera setup writes CameraChangeMonitor.CalculateFov(perspective) straight into the "fov" child node. For a parallel view that function seems to return the negative of the view width in millimetres, which is a different signal from an angle. CameraChangeMonitor.UpdateOctaneCamera probably already routes that value to the scale pin. The render path should do the same so the two agree. I won't try to build a separate parallel-camera setup; I'll branch on the sign of fov. When fov is negative and a "scale" child exists, I set scale to -(fov/1000), push it, and refresh its tree text. I also re-read fov from the engine so the node holds whatever Octane keeps there. Otherwise the old fov write stays as it is.

For the test, I import a box, render a parallel view with eye-target distance 10, then render again at 40. The scale read back from the engine should be four times larger, to four decimal places. It also has to be positive. The fov pin must stay above zero. Afterwards I restore the Perspective view so later tests start clean.